On a new day, pressing the device back key (Escape) while the daily reward popup is open does not behave like its close button. It should leave the popup, open the Mystery Van hub, award no snacks and leave the last-login date untouched, just as tapping Close does.

The popup's close handler, OnClick_Close, closes the window and then asks WindowManager to add the MysteryVanWindow. The popup has no override for the back button, so Escape probably falls through to a base behaviour that does not route to the hub. The fix is to override OnBackButton so it calls OnClick_Close and returns true to mark the key as handled. Reusing the existing handler keeps both exits on one path and avoids a second copy of the hub navigation.

The current single-case test, CloseGoesToTheHubWithNothingWon, should become a theory that runs once with the Close tap and once with Host.Key(KeyCode.Escape). Both runs should check that the hub opens, that SelbevelSnacks is unchanged and that LastLogin is still earlier than today. Before the key press I wait briefly so the popup is ready to take input. If the hub never opens, the assertion message should carry Launcher.Show() so I can see what is on screen.